The update service's state for "a newer release exists but has not been downloaded yet" is called plain "Available". Beside the other states and in code that consumes the status, that reads as if the service or the feature is available, not an update. Rename it so it clearly means an update is available. Everywhere the state is set or checked should use the clearer name, and the state's behaviour should not change.

Today `UpdateService` sets or checks the state in four places. A background check keeps the status as it is, rather than switching to Checking, when the current state is Available or Ready. A finished check reports Ready if a leftover installer's hash still matches, and Available otherwise. A cancelled download drops back to Available with Percent reset to 0. An installer that fails its hash check is deleted and the status drops back to Available with Percent 0. I am renaming the member, not adding a second name with the same value beside it. An alias would leave both spellings in use and keep the confusion alive. So each of these sites moves to `UpdateState.UpdateAvailable` and nothing else changes. The comments that say "Available" still read naturally in prose, so I can leave them.

Other files have to follow: the enum declaration itself, and whatever UI or view-model code switches on or displays the state. Those probably compare against the old member. One thing still needs a look: whether the state is ever serialized or logged by name. If anything persists it as a string, older values would stop parsing, and that would need a fallback. Tests should pin down each transition. A check with no cached installer yields the renamed state. A matching cached installer yields Ready with Percent 100. A background check does not override the renamed state. Cancelling a download, or a checksum mismatch, returns to it with Percent 0.